Button icons loaded from JSON cannot be looked up: the input icon collection comes back without usable entries, so asking for the icon of a button on a given device (keyboard and mouse, Xbox One controller) fails. Loaded icon data must be queryable by button ID and device.

Both InputLibraryStringDictionary and InputIconCollectionDictionary keep their contents in a serializable list, icons and iconsCollection, because Unity cannot serialize a Dictionary. Their OnAfterDeserialize only calls OnBeforeSerialize when that list is null. The comment says the dictionary is rebuilt from the list in that case, but the null check means it happens only for a freshly created object. After JsonUtility.FromJson fills the list, the dictionary side is never populated, so indexing by "Space" or by an InputLibrary value finds nothing.

My fix is to have OnAfterDeserialize call OnBeforeSerialize every time in both classes, so the dictionary is rebuilt after every deserialization, not just on first creation. The null case still needs to work: OnBeforeSerialize then creates an empty list. I update the doc comment to say the rebuild runs after deserialization and before serialization. The test parses nested JSON with one ID and two device entries, and asserts both lookups return the right icon name. That pins the outer and inner rebuild together.